When a client that is not the master joins a room, its lobby menu buttons are gone but its button list still holds them, and the selection index may still point into that stale list. Every client, master or not, should start the room with a clean button list and the selection reset.

After joining the room, the code sends the `updatePlayerButtons` RPC to all clients and logs the connection. After that, only the master client builds a new `buttonList`, sets `selectedButton` to 0 and adds the Start Game button at index 0. Other clients skip that branch, so their `buttonList` still refers to lobby buttons that no longer exist. Their `selectedButton` may also still point past the end or at a destroyed object. Any code that reads `buttonList[selectedButton]` on those clients can then fail or act on a dead button.

The fix is to reset the list and the index for everyone, before the master-only check. I prefer that to adding an else branch, which would repeat the same two lines. The master's Start Game button still lands at index 0. A non-master client now has an empty list, so I still need to check that navigation and selection code handles an empty `buttonList` safely.

The RPC goes out before the reset, and I believe Photon runs an All-targeted RPC locally straight away. So I also need to check whether `updatePlayerButtons` adds to `buttonList`; if it does, the reset would wipe those entries.

A test should join as a non-master client and confirm that the list is empty and `selectedButton` is 0. It should also confirm that the master's list holds the Start Game button at index 0.